A `_delta` POST to the tracked_db emulator that hits a conflict partway through still leaves behind the changes made before the conflict. If the delta inserts ch2 and then fails on deleting a missing ch9, the call returns an error, yet ch2 exists afterwards. A rejected delta should change nothing, so clients can retry without guessing what already got applied.

The delta command runs its per-key work inside `Transaction(body)`, which rolls back only if the body throws. Conflicts don't throw, though. The body records a message in `err` and returns normally, so `transaction.Commit()` still runs and every key handled before the conflict is saved. The client sees an error response while the data is half-applied.

One fix would be to throw from inside the body on conflict and catch it outside to build the error. That changes the body's control flow and means wrapping exceptions. It is simpler to let `Transaction` take an optional `Func<bool> commit` that it checks after the body, and commit only when that is null or returns true. The delta command passes `() => err == null`. Other callers pass nothing and keep the old behaviour. When we skip the commit, disposing the transaction should roll it back.

The test should send one delta that inserts ch2 and deletes a nonexistent ch9. It should assert the conflict error for ch9 and then that a GET on ch2 returns "No such document".